The comments on the Job record's derived properties start with internal tracker references such as "#FD-196", "#FD-284 Part A" and "#FD-194/#FD-195/#FD-196". To someone reading the code those tags mean nothing; they only point to an outside system and make the comments harder to scan. Each comment should keep its explanation of what the property means and drop the reference, so the code explains itself. No behaviour should change.

The Job record has several members with short line comments that begin with a tracker number: ShrinkSizes, NeedsReview, ShowsNotPdfA, ShowsNotFilingSafe, ExceedsSize and ShowsFileMarkers. The text after the number already says what the member is for. Examples are the shrink ladder a shrink-to-fit job tries, a Done job with a CheckCount above zero showing "Done, needs check", and the size check that compares OutputLength with limitMb * 1_000_000L. So the tags add only noise. The ShowsNotFilingSafe comment is a little worse because it names two tickets in a row, with "Done only" hanging off the second one.

I'll delete each tag and keep the wording, capitalising the first word of what remains. On ShowsNotFilingSafe I'll join the two parts into one sentence: the filing check found risks in the output, and the marker shows for Done jobs only. That matches the condition, which requires OutputFilingRisks != FilingRisks.None and State == JobState.Done.

I could instead turn these into /// summary blocks like the neighbouring members have. That would change how they appear in tooling and make the edit larger, so I'll keep them as plain line comments. Only comments change. No expression, signature or default value is touched, so behaviour and the public surface stay the same, and no test needs adding or updating. A build is still worth running to confirm nothing else moved. Other files in the project probably carry the same kind of tags and could get the same cleanup later, but that needs a separate look and is outside this file.